The test session helper only lets a test run command scripts and reach the title screen. Tests of level play, such as losing on time, skipping a level or checking sounds, need a quick way to start a given level with play running. They also need to capture what a direct call into game code prints, which scripts cannot do.

Today `Run(string)` notes where the captured output ends, hands the commands to `runner.Run`, then slices off what was printed and appends it to `Log`. That capture is tied to command text. A test that calls something like `ShootingManager.PlayShootSound` directly gets no output back. I'll move the capture into an overload that takes an `Action` and have the string version delegate to it. Copying the bookkeeping into a second method would let the two drift apart.

For starting a level, every level test would otherwise repeat the same sequence: mark the earlier levels finished in PlayerPrefs, restart, then click through start, level choice, play and the rules or tutorial screen. A `PlayLevel(n)` helper does this once. It sets `LevelState_i` to 0 for i below n, calls `Restart`, and runs the script. The script clicks `2` by name, so it probably only serves level 2 for now and still needs a look before anyone uses another n. Tests should check that after `PlayLevel(2)` play is running, and that a direct call captured while paused prints nothing.